Tests that load a level leak state into the tests that run after them. Data objects, loaded projects, active hot-spot triggers and checkpoint events carry over from one test to the next. Each level test should begin with a clean program and clean up after itself, so results do not depend on test order.

Today the test base class, EngineTest, only handles the persistent directory, which its Dispose deletes when it exists. Level-loading tests leave global state behind. Data objects stay in BRAROTOR.DataObjectRegistry, projects stay in ProjectManager.Singleton.m_loadedProjects, triggers stay in T_F8FE3E1C.s_currentTriggers (the name is unclear, but the list appears to track hot spots in range), and events stay in CheckpointEventLog. Because of this, a later test can see projects loaded or a hot spot in range when it should see neither. I want an abstract LevelTest deriving from EngineTest that clears the registry, loaded projects and current triggers in its constructor. Its Dispose override clears the registry again, calls CheckpointEventLog.OnLevelUnload, and then calls base.Dispose so the persistent-directory cleanup still runs.

Clearing in the constructor as well as at dispose guards against a test that crashes before Dispose, or against state left by tests that do not derive from LevelTest. Existing level tests need to derive from LevelTest. I also want to check whether OnLevelUnload is the right way to reset the event log outside a real unload, since a test calling it directly could hide a missing reset in normal gameplay. A test should run two level tests in sequence and assert that the second starts with no loaded projects, no current triggers and no logged events.